The player movement script works, but several names in it say the wrong thing, which makes it hard to read and easy to break. The method that reads the A, D, W and F keys is called CheckPlayerPosition. The upward collision check is called CheckCellRays, though it looks for a ceiling. The working position variable is named localPosition, though it holds the world position. The input locals speak of arrow keys and a "press this frame", though the keys are WASD and are read as held. Please rename these so each name matches what it does, with no change to how the player moves, jumps or attacks.

Each frame the script calls four steps in order: an input read, UpdatePlayerPosition, UpdatePlayerAnimation and Attacking. The comment above that sequence already calls the first step the input read, yet the method is named CheckPlayerPosition. Inside it, locals such as leftArrowKeyHold and rightArrowKeyHold are read from KeyCode.A and KeyCode.D, not from arrow keys. upArrowKeyPressThisFrame comes from Input.GetKey(KeyCode.W), which reports a held key rather than a press on this frame, and AttackPress breaks the local naming style. These values are then copied into walk, walk_left, walk_right, jump and Attack.

The cause is plain naming drift. Nothing computes a wrong value, but a reader who trusts the names gets the wrong picture. In UpdatePlayerPosition the copy of transform.position is stored in a variable called localPosition. A few lines later HitboxFront.transform.localPosition appears, and that one really is a local position. Having both next to each other invites someone to mix up world and local space. CheckCellRays casts three rays upward from pos.y + 1f and pushes the head below whatever it hits, so "Cell" is most likely meant as "ceiling". Its locals CellCheck1–3 and CellRay1–3 carry the same confusion.

I will keep this a rename only. The code might tempt me to also switch jump to GetKeyDown, since the old local name suggested that. But the existing comment says holding W is enough and that landing with W held starts the next jump, so held-key behaviour is intended. I will keep Input.GetKey and inline the W and F reads into jump and Attack. That way no misleading intermediate name is left. For the left and right keys I will keep the locals but call them leftKeyHold and rightKeyHold, because they feed three expressions and inlining them would repeat the GetKey calls.

The renames stay inside one method body each, plus a single call site. The input method becomes CheckPlayerInput and its call in the per-frame sequence must change with it. CheckCellRays becomes CheckCeilingRays, and its one caller sits in the velocity.y >= 0f branch of UpdatePlayerPosition. Both methods are private, so normal calls from other scripts cannot reach them. It is still worth searching the project for the old names in strings, for example in SendMessage, Invoke or animation events, since the compiler would not catch those. The ray origins, lengths, floorMask, the first-hit ordering and the order of the walk, jump, floor and ceiling checks all stay exactly as they are.

A couple of details need care. The local position variable is reassigned by CheckWallRays, CheckFloorRays and the ceiling check, and is finally written back to transform.position. Every one of those uses has to be renamed together, or the script would not compile. The localScale local keeps its name, because it really does hold transform.localScale. The public fields walk, walk_left, walk_right, jump and Attack keep their names. The animator or other scripts probably read them, and renaming them would reach outside this file.

Since behaviour should be identical, a check should compare before and after. Holding A or D should move the player at the same speed and flip localScale.x the same way. Holding both keys should still set walk without moving the player. Holding W should still chain jumps on landing, and holding F should still set Attack. Jumping into a low ceiling should still stop the rise and start the fall, and landing on a floor should still snap the player down as before. Beyond that, the project just has to compile with no leftover references to the old method names.